In the search parameters dialog there are two problems. First, date/time filter values lose the afternoon: a 14:30 condition is stored as 02:30, with no AM/PM, so it cannot be told apart from a morning time. Second, when I load saved set A and save it under the existing name B, the set list ends up wrong. B's conditions should be replaced by A's, and both names A and B should remain.

The date/time branch formats TBDateTime.Value with "hh", which is a 12-hour clock. No AM/PM marker is added, so 14:30 becomes "02:30" and the afternoon is lost from the stored ParamValue. Switching to "HH" keeps the 24-hour value. The rest of the pattern stays as it is, and the month abbreviation still follows the current culture. Anything that parses these strings back probably expects the same pattern, so it still needs a look.

For the save, when a name already matches, the entry at that index is replaced in place with this.searchParameters.Clone(). After a load, searchParameters probably still carries the loaded set's SearchSetName, which is "A". So the clone overwrites B with a set named A, leaving two A's and no B. Before cloning I set searchParameters.SearchSetName to the name of the entry being replaced, which keeps the slot and the order of the sets. The test should save A and B, load A, and save it as B. It should then check that the stored names are still A then B, and that B now holds A's value "IK1%".